In the callout properties panel, the border thickness and divider thickness fields are shown with a "px" suffix. If a user edits one of these fields without deleting the suffix, the value is rejected and the thickness is lost. Entries that still carry "px" should be accepted as the number they contain.

Today the border and divider thickness handlers call int.Parse on the raw field text, m_Input_Colors_Border.value and m_Input_Divider_Thickness.value. Because the fields display their value with a "px" suffix, text like "5px" throws, and the catch block handles the failure. The existing comment says that re-entering the border field without clearing the suffix gives 0. So any edit that leaves the suffix in place throws away what the user typed. The fix is to strip "px" from the string before parsing, in both BorderThickness and DividerThickness.

I'm choosing a plain Replace("px", "") over reworking how the field is displayed. It keeps the current look and touches only the parse, and the existing catch still covers text that is not numeric. Some cases remain open. Uppercase "PX" is not stripped. Surrounding spaces are probably fine, because int.Parse tolerates leading and trailing whitespace by default. Tests should check that "5px" and "5" both set the thickness to 5 for each field, and that "abc" still goes to the catch path.